The particle setup code in SParticleSystem has explicit float casts that add nothing, on the divisor and on the loop index in the start-offset calculation. The code should be easier to read and keep behaving exactly as it does now.

In the setup loop, `divisor` is computed as `1f / (float)particleCount`. Each `startOffset` is `(float)i * divisor` plus a random spread. In both expressions one operand is already a float: the literal `1f` in the first, and `divisor` in the second. C# promotes the int operand to float automatically, so the casts are only clutter. They also suggest a risk of integer division that does not exist here.

I am removing the two casts and leaving everything else alone. The results stay identical because the int-to-float conversion still happens implicitly before the division and the multiplication. Nothing else in the file or the project needs to change. A check worth keeping is that, for a given seed, the offsets still come out evenly spaced over one life, as the comment describes (0, 0.2, 0.4, 0.6, 0.8 for five particles, plus up to `randomSpread`). That confirms the division did not turn into integer division.